The host program and the test helper each read the PGHOST, PGDATABASE, PGUSER and PGPASSWORD variables and apply the same "localhost"/"dataui" fallbacks in separate places. These can drift apart. The goal is a single definition of the default test-database settings that both the interactive program and the tests use.

Right now Main builds a PostgreSqlConnectionParameters inline from four Env calls. TestDb keeps its own private Env helper and builds the same object in Parameters, with an optional password override. The two copies match today, but a change to a default in one would quietly leave the interactive dialog and the tests pointing at different databases. I'll add a public static ConnectionParameters on Program, make Main use it, and have TestDb.Parameters start from it. That way the fallbacks exist in one place only.

For the override, TestDb sets Password on the fresh object on every call, to the given password or else to its existing value, so Parameters() with no argument keeps the PGPASSWORD or default value. Each call returns a new instance, so one test mutating it cannot leak into another. I'm assuming Password is settable on PostgreSqlConnectionParameters, which the assignment relies on. A test should check that Parameters("x") carries password "x" and the shared host, database and user, and that Parameters() matches Program.ConnectionParameters().